The pen names in the curve-drawing paint code are misleading. Pens called black or red are created gray, and "dark" means nothing. One file uses blackPen and darkPen, the others use redDottedDashed and redSold. This makes it easy to grab the wrong pen when editing the drawing code. The names should describe each pen's real color and line style, consistently across the drawing files, with no visible change to the output.

In this paint routine, blackPen is made gray at 1f width and given the dash pattern 15/12. It draws the dashed control polyline. darkPen, also gray and solid, draws the control-point circles. Later, when shells are enabled, blackPen has its color switched to red and is passed to deBoorGeneral.DrawShells. So the names state colors the pens never start with. The other drawing files have the same problem under redDottedDashed and redSold. I want one vocabulary everywhere: grayDashed for the dashed outline pen and graySolid for the solid point pen. resultPen keeps its name, since it really is black.

This is a pure rename, so every use must follow: the DashPattern assignment, the DrawLine loop, DrawEllipse, and the shell block. The shell pen is still recolored to red after the polyline has been drawn, so "gray" describes the pen's initial state. That is accurate enough, and I won't restructure the recoloring here. In this file the shells stay dashed. I also don't reconcile the De Casteljau files, where shells use one pen or the other. A test only needs the build to pass and rendered output to match pixel-for-pixel before and after.